On mono, the APC firmware upgrade can freeze for good while it writes to the upgrade log box. The upgrade runs on its own thread. Each time it adds a line to the log, or the instrument reports a status message, the text box is updated from that thread. Under mono, a text box scrolled from another thread waits forever for its redraw, so the upgrade never finishes and the window stops responding. Every log line, including the final error message, should appear in order and the upgrade should run to the end on mono as it does on .NET.

The upgrade routine runs on its own thread. It writes progress lines straight into txtUpgradingLog with AppendText: a blank separator, the reconnect notices, the language and HART DD steps, the unlock success, the final success line, and the XException message in the catch block. apc_OnFirmwareUpdateStatusChanged does the same with each status string the instrument sends, and that event probably fires on the same worker thread. Progress events already go through the UI thread, as the comment next to them says. The log box never got that treatment.

The cause is the cross-thread AppendText. Under mono, appending to a text box scrolls it, and the scroll then waits for a redraw that only the UI thread can do. When the caller is the worker thread, that wait never ends, so the first log line after the load starts is enough to hang the whole upgrade. Windows Forms on .NET is more forgiving here, which is probably why nobody hit it there.

I'll add one small helper that appends text to the log box. If InvokeRequired is true it marshals through this.Invoke; otherwise it appends directly. Then I'll route every existing log write through it, in both the upgrade routine and the status-event handler. I'm choosing Invoke over BeginInvoke. It blocks the worker until the line is in the box, so the log keeps the same order as the sysLog writes and the steps around it. Also, nothing queued is left behind if the form closes right after the catch. A single helper is better than wrapping each call site separately, because there are ten of them and the next one added would likely forget.

There are edge cases. If the form's handle has not been created, InvokeRequired reports false and the helper appends directly, which is what happens today. Invoke also needs the UI thread to keep pumping messages, because the worker waits on it, so nothing on the UI side may block waiting for the upgrade thread. The routine also sets progressBar1.Value directly in several places. That is still control access from the worker thread, and it still needs a look on its own terms. I'm not changing it in this pass, which is only about the log.

The UI test that drives the upgrade has to change with this. It builds the form but never shows it, so the handle may not exist and the marshalling path would never run. The test needs form.Show() before it reads the labels. Its wait loop currently spins while Upgrading(form) is true with no upper bound, so a hang shows up as a test run that never returns. I'll give the loop a 50-second deadline and assert that the upgrade ended before it. I'll keep Application.DoEvents inside the loop, because the Invoke calls from the worker can only complete while the test thread pumps messages.

The test should pin down that the upgrade finishes within that deadline with the form shown. It should also check that the text returned from txtUpgradingLog contains the expected lines in order, including the status messages raised by the instrument. Where the existing tests force a failure, the error line written from the catch block should appear in the log as well.